The overlay thickness search that runs after the main calculation is hard to follow because its variable names mislead. A flag called "belowThreshold" actually records which way the search is stepping. "ThicknessMin" holds the final design thickness. "ThicknessMax" is only the starting guess. "monthRCRExceed4" is the month when cracking passes the configured limit, which is not necessarily 4. In the results tree, the reflective cracking and AC rutting plot nodes are named after cost items. The code should be renamed so the names describe what they hold. Behaviour must stay exactly the same.

The block runs when Common.designLayerNumber is nonzero. It starts a trial overlay thickness at 3 and writes it into SIFCalc.GI_layerThickness, then calls SIFCalc.mainCalculate. It records the month the reflective cracking limit is crossed as calcMonths+1. When that month falls before designMonths and the limit is above 50, it also calls process_Extend and adds extendedMonthNo. The first pass picks a direction: thinner if 3 inches survives the design period, thicker otherwise. Later passes step by 0.5 inch until the outcome flips or the trial leaves the 1 to 16 range. If nothing is found, the result falls back to 16 or 1 depending on direction. The answer goes to Common.TargetThickness_H.

The logic is fine; the naming is the problem. "belowThreshold" says nothing about thresholds. It is true when the search is moving toward thinner overlays. "ThicknessMax" is the start value, and "ThicknessMin" starts equal to it and ends as the chosen design thickness, so neither is a min or a max. "tempReal" is the trial thickness under test. "monthRCRExceed4" has a 4 baked into the name, but the comparison uses Common.AnalysisParameters_ReflectiveCracking, not a fixed 4. In the tree-building code further down, "involvementCost" and "totalCost" are the "Reflective Cracking Plot" and "AC Rutting Plot" nodes. Those names look carried over from unrelated code and would send a reader looking for cost data that isn't there.

I'll rename them to searchingThinner, startThickness, designThickness, trialThickness, limitExceededMonth, reflectiveCrackingPlot and acRuttingPlot. I considered also restructuring the loop, for example folding the first-pass direction choice into a separate step or replacing the break-out pattern. I'm leaving that alone because this is a pure rename and I want it trivially reviewable. The do/while bound of trialThickness between 1 and 16 inclusive, the 0.5 step, and the "one step thicker" rule when searching down all stay identical. The asymmetry also stays: when searching up, the loop also requires tempRCR to reach the limit before it steps thicker.

All these identifiers are locals inside this method, so the rename shouldn't reach other files. I still need to confirm that nothing later in the method refers to the old names. In particular, the code that builds trial_H from Common.TargetThickness_H reads the shared field, not the local, so it should be unaffected. tempRCR keeps its name. It is only used in the upward branch and is clear enough next to the surrounding comments.

A few edge cases are worth keeping in mind, even though the rename doesn't change them. The down search stops when trialThickness drops below 1. With no failure found, designThickness falls back to 1, even though the last passing trial was 1. The up search falls back to 16 after trying 16. I'm not changing either path, only the names they use.

For testing, the key point is that output is unchanged. Run a handful of inputs through the design path and compare TargetThickness_H and the three trial thicknesses before and after. The inputs should cover four cases: 3 inches passing, 3 inches failing, a case that hits the 1-inch floor, and one that hits the 16-inch ceiling. At least one case should use a cracking limit above 50 so the process_Extend path runs. Also confirm the results tree still shows "Reflective Cracking Plot" and "AC Rutting Plot" in the same order after the general summary.